Three screen behaviours are wrong, and the screen tests should pin each one down. First, when saving an edited template fails, the error stays in the edit form even after a later save succeeds. Second, the merge-sample view loads its data only once, so navigating to it with different parameters still shows the old content. Third, a nullable number marked as a query-string parameter cannot be read from the URL. Each should behave correctly, and the tests should catch any regression, since all three affect what users see or bookmark.

Right now the template editing test opens Edit Content, sets a valid subject, submits, and checks that the form closes and the stored row changed. The save path never clears `errorMessage`. After a failed `TemplateContentWithTemplateCommands.Update`, the `.alert-danger` text stays until the component is rebuilt. I'll reset `errorMessage` on the success path. In the test, I'll first submit a 1001-character subject, which probably fails on save, and wait for `.alert-danger`. Then I'll submit the valid subject and assert that no alert is left once the form is gone. That covers the retry flow the dialog is meant to support.

`ViewMergeSample` loads only inside `if (firstRender)`. When the router sends new `TemplateContentID`, `SampleDataStoreName` or `Group` values to the same component instance, it keeps the old YAML. I don't want to move the load into `OnParametersSetAsync`, because the component deliberately renders an empty frame first. Instead I'll remember the last loaded parameter tuple and reload in `OnAfterRenderAsync` whenever it differs, clearing `_yamlData` and `errorMessage` before loading. The existing merge-sample test should then navigate, on the same rendered page, to the view-merge route for "Welcome Email - Default" with `group=acme`. It should wait until the `.row` text starts with "Subject: Welcome", which shows the second set of parameters actually loaded.

For query strings, `ConvertValue` passes the property type straight to `Convert.ChangeType`, which can't target `Nullable<int>`. Any `int?` property marked `[QueryStringParameter]` therefore fails. Converting to `Nullable.GetUnderlyingType(type) ?? type` fixes this without affecting non-nullable types. I'll add a nullable int property to the test's `QueryComponent` and put `size=5` in the URL. The test should check two things: the value reads back as `(int?)5`, and `UpdateQueryString` writes it out again unchanged next to `page=4` and `NotMarked=x`. The second check makes sure writing the value back works too, not just reading it.

The same component file also gets a first-row category header fix and disposal of the JS module. Those don't need new assertions in these screen tests, but I should check later that nothing here depends on the old header behaviour.